The hotkey recorder accepts a combination of two or more modifiers with no ordinary key, such as Ctrl+Shift, as "Sequence OK". Any sequence without an ordinary key should be rejected. Releasing the keys should also keep the sequence the user pressed instead of losing it.

The validation already rejects too many ordinary keys and a missing modifier. But it reports "No hotkey deteected" only when exactly one modifier and no ordinary key are present. With two or three modifiers and no ordinary key, every check passes and "Sequence OK" comes back, so a modifier-only combination can be saved as a hotkey. The fix is to drop the modifier-count condition and reject whenever ordinaryKeyFound is 0. The earlier checks still run first, so zero modifiers still gets the "No modifier key" message. The message text stays as it is.

In the key-release handler, keys starts as an empty string before HotkeyForm._hotKeySequence.OnKeyReleased runs. I read GetKeySequence() into keys before that call, since releasing keys probably changes or clears the sequence. How keys is used later in the handler still needs a look. Tests should cover Ctrl+Shift alone being rejected, Ctrl+A still passing, and the release handler keeping the pressed sequence.